Many small helpers in this module store a value in a local variable and then return that local on the next line. Some declare a result variable at the top, assign it later, and return it. Examples are the iterator readers, ProcessPacket, the IsValid* predicates, GetMbValue, MessageBox and CopyGapsAlongCut. The pattern adds noise and hides how trivial these functions are, which makes the module harder to read and review. I want each such helper to return its value directly. Behaviour, signatures, attributes and comments must stay exactly as they are. The same tidy-up is under way in sibling files.

A recurring shape runs through this partial class Module1. A function declares a local such as iterator, result, valid, converted, value or equal. It computes or copies something into that local, then returns it. In ReadFirstEk, ReadFirstCadcamPoint and ReadFirstOdNode, the local is declared uninitialised at the top and later set to the result parameter. AdvanceIterator does the same with its iterator argument. ProcessPacket copies status into result before returning it. The IsValidMa, IsValidMe, IsValidMb, IsValidNl and IsValidNm predicates assign true to a bool and return it. GetMbValue does the same with 0d. None of these locals is read anywhere else, so each is a pure alias for the value returned.

The need is readability, not a defect. Each alias makes the reader check whether the variable is touched between assignment and return, and in every case here it is not. Returning the expression directly shows at a glance that IsValidMb always yields true, or that CopyGapsAlongCut calls uvv and hands back target. The other files in the same cleanup use the same direct-return form, for example ToolPathStepsFlag, TMP_nGetToolUnits and the New5Axis getters. Matching that keeps the codebase consistent.

One could go further. ProcessPacket could return a literal 0 instead of status, and the unused parameters of the IsValid* predicates look droppable. I am not doing either. Keeping status leaves the shape of ProcessPacket intact in case umh is ever meant to affect it. Changing parameters would alter signatures that callers and possibly interop rely on. The goal here is strictly local simplification with identical semantics. For the same reason I keep the first local in the ReadFirst* helpers and the node local in AdvanceIterator. Those carry the pointer reinterpretation through *(long*) and read more clearly with a name.

The edge cases are evaluation order and side effects. In ConvertCharWithLocale, wnm(upa(_Loc), _Ch) is still evaluated exactly once, and the same holds for MessageBoxA in MessageBox. In CopyGapsAlongCut and ProcessPacket, the call to uvv or umh still happens before the return statement, so ordering is unchanged. In the equality helper, same is still computed by the preceding branches before same != 0 is returned. The attributes need care too. The [return: MarshalAs(UnmanagedType.U1)] attributes belong to the method's return, not the local, so they stay on the bool predicates untouched. The AdvanceIterator comment about the node address being the first eight bytes and depending on 64-bit pointers also stays next to the code it describes.

Nothing outside these bodies has to change. No signature, name or doc comment is altered, so callers in other partial files are unaffected. I should still build to confirm no stray reference to a removed local remains, since the class is split across files. The compiler would catch that immediately anyway.

For tests, the point is that behaviour is pinned, not new behaviour. The ReadFirst* helpers should store the first eight bytes of source into result and return the same result pointer. AdvanceIterator should replace the iterator's stored node with the next pointer and return its argument. The IsValid* predicates should return true for any input. GetMbValue should return 0. ProcessPacket should still invoke umh and return 0. The existing behaviour tests, if any cover these paths, should pass unchanged.